When the server pushes a family honour change, the family home screen never updates. The push handler checks for an "honor" field but then reads a differently spelled key, so the new value is lost. The pushed honour should show on the family home screen.

In the push handler, the code checks that data["honor"] is non-null and then reads data["honour"] through ConvertUtil.ToInt32. The payload carries "honor", so the read looks up a key that does not exist. Whatever ToInt32 returns for a missing key, the real honour value is lost before HonourChangeDelegate for PushEvent.kFamilyHonourChange is called. The fix is to read the same "honor" key the guard checks. I won't change the guard to "honour", because the server's field is spelled "honor".

The test opens the family widget as the leader. The family info first gives an honour of 1500, and the test waits for the honour label under Home to show that. The stubbed server then pushes option 8 with fid 77 and honor 2000. The test waits for the label to read "2000", which proves the pushed value reaches the UI, not just that some event fired.